The example plug-in host can load the Bluebeam Revu, custom title and Edge Chromium plug-ins, but it cannot exercise the Outlook Calendar timeline plug-in at all. That plug-in registers a timeline type, a source type, a day-view loader and an activity fetcher with the host. This host offers none of those registries, and its assembly carries WPF views that cannot be loaded on a machine without WPF. We want the host to load the plug-in, restore a timeline from a small JSON file, and load one day or fetch a date range of its activities. Then the plug-in can be tested and tried from the command line.

Today PluginHost builds a service collection with logging and a GlobalAppSettings built from HostOptions. It then walks each assembly in Parts with GetTypes, instantiating every IServiceConfigurator and afterwards every type carrying PluginAttribute. DataDir defaults to Path.GetFullPath("host-data"), which is relative to the working directory. The Outlook plug-in's constructor asks for ITranslator, ITimelineTypeRegistry, ISourceTypeRegistry, PluginContext, its loader, a factory for the add-timeline view model and its fetcher. None of the registries or the translator are registered, so resolution would fail. Its assembly also contains WPF view types, so part.GetTypes() would throw ReflectionTypeLoadException before any configurator runs.

For the type loading I wrap GetTypes in a LoadableTypes helper. It catches ReflectionTypeLoadException and returns the non-null entries of e.Types. I prefer that to filtering the assembly list or splitting the plug-in, because the other Parts keep working as before and only the broken types drop out. The plug-in class, loader, fetcher and view model don't depend on WPF rendering, so they should survive. That still needs confirming for the view model. I use the helper in both loops, the configurator scan and the plugin scan.

For the registries I add one HostRegistry object, exposed as a property. I register it as itself and as ITimelineTypeRegistry, ISourceTypeRegistry, ITimelineFactory and ITimelineEntityFactory, so every consumer sees the same state. A KeyTranslator is registered as ITranslator. I also keep the GlobalAppSettings instance on a Settings property, because loading a day needs the day-start shift from Settings.GetSnapshot(). HostRegistry and KeyTranslator are new types that have to be written alongside this. The registry needs TimelineTypes, SourceTypes, Create, DayViewLoaders, ActivityFetchers and AddTimelineViewModelFactories, which is what the plug-in's registrations imply. The Outlook configurator must also register the view model as transient, so the Func factory can be resolved. I also move the DataDir default under LocalApplicationData, so it doesn't depend on the current directory.

Then I add three host operations. LoadTimeline reads a JSON file holding type, an optional key and optional properties. It creates the timeline through Registry.Create with the type name and copies each property as a cloned JsonElement. The Clone matters because the JsonDocument isn't kept alive. LoadDay computes the start as the date plus the day-start shift and calls BeginLoad with a one-timeline dictionary covering a single day. It waits on a TaskCompletionSource for the callback entry that matches our timeline, with a one-minute timeout, so a loader that never reports doesn't hang forever. The timeout surfaces as an exception through .Result. Fetch passes yyyyMMdd integers straight to the fetcher's Enumerate with DefaultNodeBehavior.Include.

One edge case: if the loader reports an error without an entry for our timeline, the TrySetResult never fires and we wait for the timeout. I accept that for now, but the test should show what actually happens without Outlook. Fetch is lazy, so errors appear only when it is enumerated. Callers need to force it, which the Program's fetch command does inside a try block. Program also gains day and fetch commands.

The tests should pin down that every registration lands in the registry with the right concrete types. Without Outlook installed, LoadDay should give a null result with a non-null error, and enumerating Fetch should throw. Separately, the OutlookGroups category and default-group mapping and the colour range checks deserve their own test.